The FiniteStateMachine accessors that return an item's registered activate and close functions are named IsStateTagger and IsCloseStateTagger. Those names read like boolean checks, so callers such as ItemManager mislead readers. They should be renamed to say they return a function.

At present, FiniteStateMachine exposes IsStateTagger, which returns the Action<int> stored in mItemFunction, and IsCloseStateTagger, which returns the Action stored in mItemCloseFunction. In ItemManager, the double-coin and shield branches call these and then invoke the result at once, passing GoldCoinMultiple to the activate function. The "Is" prefix suggests a bool test, which hides that these are lookups that hand back a delegate. I'm renaming them GetStateFunction and GetCloseStateFunction. The return types, the dictionary indexing and the existing comment about KeyNotFoundException for unregistered names all stay as they are.

This is a pure rename with no change in behaviour. The conditions on mDoubleGoldCoinType, mShieldType, ItemKey and the switch tags stay exactly as written. I still need to search the project for any other callers of the old names. A test only needs to confirm that a registered "ShieldKay" delegate is returned and runs through the new names.